Several device tests begin with the same three-step setup: power on the device, load the app, then press "l" and wait for the app's bin screen (the SplashAppMenu). The sequence is copied into tests in more than one file. When the way to reach that screen changes, every copy has to be edited. The setup should live in one shared place that tests in any file can call.

Right now three tests in this class each start the same way. They call device.PowerOn(), then LoadApp(device), then device.Press("l", "F75XDeviceApp.CustomAppCode+SplashAppMenu"). One test in another file does the same but calls AppTests.LoadApp. The sequence differs between tests only in where it is called from. I will add a public static helper, OpenApp(Device), next to LoadApp and Measure. It runs those three calls in the same order, and every test will call it. Making it public static lets the test in the other file call AppTests.OpenApp the same way it already calls AppTests.LoadApp and AppTests.Measure.

I could fold the "l" press into LoadApp, but LoadApp ends on the main menu with its own press of "r". Some test may still need to stop there, so I will leave LoadApp as it is. I also thought about putting power-on into the Device constructor. That would change every user of Device, not only these tests.

What each test does after setup stays the same. One measures and checks the card, one measures and presses "l" again, and one clears Spectrometer.LastSpectra before pressing "s". Behaviour should not change. A test passes after this refactor only if it still reaches the SplashAppMenu before its own steps run, so the existing tests already cover that.